The slab-based "Formula" pay elements, such as professional tax, have no test showing which slab applies to a given amount. The rule is that the first slab the amount reaches is the one paid. This should be pinned down so payroll amounts cannot silently change.

NonGrantedPayElement.GetRangeValue takes a slab rule string, an operator prefix and an amount, and returns the value for the matching slab. Slab rules like professional tax depend on the slabs being checked in order, with the first one the amount satisfies winning. Nothing in this test class checks that, so a change to the parsing or ordering could pay the wrong tax without anyone noticing. Only a test is needed here. I don't plan to change the method.

A small theory is enough. I'll use a rule string with two ">=" slabs and a trailing default, checked against the "FM >=" prefix. An amount well above the top slab should give its value. So should an amount exactly at the top boundary, which confirms ">=" is inclusive. An amount between the slabs should get the lower slab's value. An amount below every slab should give null, not the trailing "0", and that is worth pinning down as current behaviour.